The UI test helper that auto-answers modal dialogs can hang a test run. If a scripted answer leaves its window open, the helper never looks at that window again and the run blocks. An answer that opens a nested dialog, such as Mono's file dialog inside another box, also goes unanswered. Every modal window should be dealt with in the end, and a stuck one should be reported.

Right now the timer tick walks Application.OpenForms. It skips forms that are not modal or not visible, and it skips any form already in the answered set. A DialogResult answer gets the form's message text logged and the result set. An Action(Of Form) answer is called directly inside the tick. That causes two problems. First, a form stays in the answered set for good, so if its answer never closes it, nothing retries and the modal loop blocks forever. Second, when the action opens another modal box, the call does not return until that box closes, and the tick that would answer the new box is stuck inside that same call.

I'll turn the set into a Dictionary(Of Form, Date) that records when each form was answered. On later ticks, if the form is still modal and visible more than 10 seconds after that time, I log "unanswered: " plus its title and set DialogResult.Cancel. Then I push its timestamp a year ahead so it isn't cancelled again every tick. Actions will run through f.BeginInvoke, so the tick returns first and later ticks can answer any nested box. A test should pin down both cases: an action that opens a second dialog has that dialog answered, and a window its action leaves open gets cancelled with the message logged. The admin and start tests probably need their settings set and restored, so dialogs they open start from known folders.